The plugin context class that bridges native callbacks to .NET events stores each event's handlers in private fields with meaningless two-letter names (cy, cz, da, db, dc, dd). Anyone reading the native callback methods has to trace every field back to its event declaration to know which handlers get invoked, which makes the code hard to review and easy to get wrong. I want each backing field named after the event it serves so the callbacks read plainly. Event signatures, the synchronized subscribe and unsubscribe, and invocation behaviour must stay exactly as they are.

This class declares six events: GetEDBParams, GetNSFParams, GetGroupWiseParams, GetPSTParams, ShowCorruptedWarning and BaseCorrupted. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized. The accessors combine or remove handlers on a private delegate field using Delegate.Combine and Delegate.Remove. The native-facing callback methods null-check those fields and invoke them directly, for example passing null for the dbpath argument on the EDB path. The XML comment says the native callback invokes the field directly. Apart from two trailing "underlying event" comments, nothing in the field names says which event a field belongs to. When the NSF callbacks check cz and then call cz(this, true, encr, out val), the reader has to jump back to the event region to work out that this is GetNSFParams.

The fix is a pure rename. Each field takes the event's name in camelCase: getEDBParams, getNSFParams, getGroupWiseParams, getPSTParams, showCorruptedWarning, baseCorrupted. The field stays private, so the rename cannot affect callers outside the class, as long as nothing else refers to these fields by name. I still need to check whether anything reaches them by reflection or by string name. I doubt it, but a search for the old identifiers in string literals is worth doing.

I considered a larger cleanup. The explicit accessors could become field-like events, which the compiler already makes thread-safe, and the invocations could use the null-conditional form to avoid a race between the null check and the call. I am not doing either. Field-like events change the locking model, because Synchronized locks on the instance while the compiler emits an interlocked loop. The invocation pattern is a separate behavioural question. Keeping this a rename means the change can be reviewed mechanically and the synchronized accessors stay untouched. The ICounterContainer CountUpdated event in the nodes logic gets the same treatment: its field bd becomes countUpdated, and its BeginInvoke fan-out in OnCountUpdated stays as it is.

The one thing to watch is name collisions. The field showCorruptedWarning shares its name with the out parameter of ShowCorruptedWarningDelegate. That parameter lives only in the delegate signature, so it does not clash with the field. I still need to check the ShowCorruptedWarning callback method. If it has a local or parameter called showCorruptedWarning, that name would shadow the field, and the method would need this. or a different local name. Local variables and parameters inside the edited callbacks are named val, encr, result, rawMode, version and name, and none of those collide with the new field names. C# is case-sensitive, so getEDBParams and the event GetEDBParams are distinct.

Every reference has to move together. That means each add and remove accessor, each null check and each invocation in the EDB, both NSF, GroupWise, PST and BaseCorrupted callbacks, plus any use of dc in the corrupted-warning path. A leftover old name fails to compile, so the build itself catches missed spots. Other files in the project are being renamed the same way, and they should be kept consistent.

A test should pin down that behaviour is unchanged. Subscribing a handler to each event and triggering the matching callback should invoke it with the same arguments as before: null dbpath for EDB, false and false for the first NSF path, true and the encrypted flag for the second, and the name for BaseCorrupted. Unsubscribing should stop the invocation. With no subscribers, the result codes should stay at their current defaults.